The 3D chart mesh code refers to the mesh helper types through a mix of old and unclear member names. Callers such as the tube-building code use `CreateMeshInfo`, `Vertices` and the like, which no longer fit the renamed API. Bring them into line so the chart library compiles and reads consistently.

The tube code builds a cylinder with `CylMesh.CreateMeshInfo(p1, size)`. If the axis needs rotating, it runs a `RotateTransform3D` over `mesh.Vertices` and then over `mesh.Normals`. Across the library, `MeshInfo` is moving to names that mirror `MeshGeometry3D`: `Positions`, `TriangleIndices`, `TextureCoordinates`, plus `ToGeometry()` and `Combine`. `CylMesh`'s no-planes factory becomes `CreateEx`, and the generic sites already call `CylMesh.CreateEx(_loc, _sz)` there. So this file has to switch to `CreateEx` and `Positions`, or it will not build.

This is a pure rename. The rotation about the center `c`, the per-element loops and the normals pass keep their behaviour. I am not adding compatibility aliases, because the other mesh builders are being moved to the new names together. I still need to search the rest of the project for leftover uses of `Vertices`, `Indices`, `TexturePoints`, `GetCenter`, `.Mesh` and `MeshInfo.Add`. A test should check that a rotated tube's positions and normals match the results before the rename.